In the tracer configuration form, the rotation type group box currently grows and shrinks with its contents instead of following the layout it is anchored to, so it can size wrongly when the form is resized. It should keep its laid-out size and stretch with the table it sits in.

Right now gbRotationType has AutoSize set to true with AutoSizeMode GrowAndShrink. It is also anchored Top, Bottom and Left and spans two columns of tblTracerMain. With AutoSize on, the box works out its own size from the tblRotationType contents, and this probably fights the Top/Bottom anchoring, so the box does not stretch vertically with its table cell. Turning AutoSize off lets the anchors and the table layout control its height. I am leaving the AutoSizeMode line in place. It is probably harmless while AutoSize is false, though removing it would be tidier.

In the same spirit, TracerConfigForm itself should set AutoSize to false right before ClientSize is set to 760 by 480, so the form keeps that client size and stays resizable. A check should confirm the group box grows vertically when the form is resized and that its contents are still fully visible at the default size.